On the first timer connection the shell always asks the derived view model to show the "what's new" release notes. It has no way to learn beforehand that the user already chose to hide the notes for this release, so that choice cannot stop the first-connection showing. A user who asked not to see the notes again for this release should not have them raised at first connection. The per-release hide setting already stored under the existing key must keep working, and shells that offer no hide option must behave as they do today.

Today the base view model's tick handler checks `_whatsNewShown` and whether the current timer connection reports connected. It then sets the flag and calls `ShowWhatsNew(true)` with no other test. In this shell, `ShowWhatsNew` returns early only when a `TimerClient` exists and is not connected. Otherwise it builds the per-release key into `_hideWhatsNewSetting` and creates a `WhatsNewViewModel`. The base cannot see the user's hide choice, so the decision to skip belongs in front of that call.

I will add a virtual `IsWhatsNewHidden` to the base, defaulting to false, and call `ShowWhatsNew` only when it is false. The flag is still set either way, so a hidden release is skipped once and not re-checked on every tick. Here I override it to read `ClientAskedQuestions.Instance.GetSetting<bool?>` and compare it with true. A missing (null) or false setting therefore still shows the notes. The key expression moves into a private static `HideWhatsNewKey` property, which both the override and `ShowWhatsNew` use, so the key cannot drift between them. Its rules stay the same: above patch 900 the major goes up by one and the minor down by one, above 800 the minor goes up by one, and otherwise the version's own major and minor are used, always ending in `_0`. Settings already saved keep matching. Other code that calls `ShowWhatsNew` directly, probably from a menu, is not gated by the new check.

Other shells probably need a look, to see whether they store a hide choice and should override the property too. A test should check that the base never calls `ShowWhatsNew` when the property is true but still marks the notes as shown. It should also check the keys for major 7, minor 2: patch 950 gives "HideWhatsNew_8_1_0", patch 850 gives "HideWhatsNew_7_3_0", and patch 5 gives "HideWhatsNew_7_2_0".